All the permit pages share one screen id and one task id, and so does every other module. Because of this, the Approve Permit page shows the generic Permit title. Its Create, Edit and Delete rights come from the Permit module as a whole. Its audit entries for status changes and extensions are logged under the module, not the page. Administrators cannot grant approval rights apart from request rights, and the audit trail cannot say which screen did an action. Each page, starting with Approve Permit, should resolve its own title, permissions and audit screen id.

Right now the Approve Permit page model uses the module-level SafetyScreenId.Permit in four places. It passes it to SetScreenTitle in the constructor. It casts it to int for every AuditHelper.CreateAuditActivityLog call, covering the status change, "Extended" and "New" paths. GetPermission also checks TaskId.Permit for Create, Edit and Delete. Permit Request and Permit Section Master do the same, so whatever one permit page is allowed, every permit page is allowed. The title lookup cannot tell the pages apart either.

The cause is that the ids are kept at module level. There is one value per area, such as Permit, Incident or Master, and none per screen. The fix that fits the code is to address each screen by its module and its page: SafetyScreenId.Permit.ApprovePermit and TaskId.Permit.ApprovePermit here. The related pages get PermitRequest, PermitSectionMaster, Incident.IncidentListing, Incident.Observation and Common.SiteMaster. I could make the approve page look up its id from a page-path string, but that would move the mapping out of the typed ids that every page already calls. Keeping the ids typed means the compiler catches any page still using a module-level id, assuming the old members go away or change shape.

I am also changing the edit check from PermissionType.Edit to PermissionType.Update. Permit Section Master already uses Update, and the other pages I'm touching move to Update as well. Site Master moves from Add to Create. Using one name for each permission across pages avoids an edit right that is granted under one name and checked under the other. I still need to confirm that Edit and Update really are different values. If they are, that explains why edit rights could look wrong on some pages.

For edge cases, the audit calls cast the screen id to int. The new nested member has to give the same kind of integer the audit table and screen-title lookup expect. The new per-screen task and screen ids must also exist in the role and screen setup. If they don't, users who could approve permits under the module-wide grant would suddenly see no title and lose their rights. That setup, and any migration of existing grants, still needs a look. The other arguments to the audit call, including the literal 3 and 2023, stay as they are.

A test should check that the approve page title resolves to the approve-permit screen and not the module. It should check that a role granted only Permit Request rights gets no Create, Update or Delete on the approve page, and the reverse. It should also check that status-change and extension audit rows carry the approve-permit screen id.